Revenue can't be extended in any useful way today. A subclass can't see or change the product id, quantity or price it holds, and can't tell whether the revenue will be sent. We want subclasses to read and write ProductId and Quantity, read Price (empty when no price is set) and read IsValidRevenue. Values changed this way must be what LogRevenueV2 sends. The existing rules must still hold: revenue without a price is dropped, and the setters still chain by returning the same instance.

Revenue is built through its chaining setters (SetProductId, SetQuantity, SetPrice, SetRevenueType, SetReceipt), and LogRevenueV2 sends an event only when a price is present. The current test covers that. One priced revenue and one legacy LogRevenue call produce two revenue events, and the unpriced "no_price" revenue produces nothing. Because the state behind those setters is closed to subclasses, a derived type can't inspect what it has built or adjust it before logging. I plan to expose the state as protected members: ProductId and Quantity writable, Price nullable so "not set" stays distinct from zero, and IsValidRevenue readable.

The risk is that the validity check or the event payload depends on something only the setters update. If a subclass assigns ProductId and Quantity directly after calling SetPrice, the logged event has to carry the new values, with quantity 4 rather than whatever was set earlier. IsValidRevenue also has to follow the price. So I need to check that LogRevenueV2 reads the members when it logs, not an earlier snapshot, and that validity probably comes straight from whether Price is set. I'm keeping access protected rather than making it public. Subclasses get the access they need, and ordinary callers keep the fluent setter API.

In the test, I'll use a small subclass that returns the fields as a tuple and sets ProductId and Quantity in one call. The first case sets a product id and quantity of 3 but no price. The fields should read back as "no_price", 3, null, false, and the revenue should still be dropped. The second case checks that SetPrice returns the same instance. It then renames the revenue to "renamed" with quantity 4. It checks that the fields read "renamed", 4, "2.5", true, and that the sent event carries quantity 4. The price check compares against the string "2.5", which may depend on the current culture; that's worth keeping in mind.

The event count changes from two revenue events to three, so that assertion becomes three repeats of Constants.AmpRevenueEvent. The "coins_50" LogRevenue event moves from index 1 to index 2, with the renamed revenue now at index 1.